Setting Path to an empty string on this request sends no "path" parameter at all. An empty path is supposed to mean the root, so callers have no way to request the root explicitly. When Path is empty, the request should send an empty "path" parameter. When Path is null, it should still be left out.

GetParameters starts from base.GetParameters() and adds each filter only when string.IsNullOrEmpty says it has a value. For most filters that is fine. For Path it folds two different intents into one: null means "no path filter", but an empty string means "the root". Both currently produce a request with no "path" key. The existing comment even admits this mismatch. The fix is to test Path against null only, so that an empty string goes through as "path" with an empty value. The other filters, such as InReserved, keep the IsNullOrEmpty check, because empty has no special meaning for them. I also need to reword the comment so it no longer describes the old behaviour.

A test should pin down three cases. With Path null, there is no "path" key. With Path set to "", the key is present with an empty value. With a non-empty Path, the value is passed unchanged. Whether the server really treats an empty "path" as the root, and whether callers currently set "" expecting it to be dropped, probably still needs a look.